In the new monopoly, the board's part dispatches exchange-complete, game-over and dice-roll events under ids that its screen never listens for. So the screen misses a roll's result and never walks the player or shows the square's reward. These events should reach the screen.

Today MonopolyNewEventType numbers ExchangeComplete, GameOver and ThrowDice as 23001 to 23003. The comment says that range was picked only so no other event class would clash. The screen, HMonopolyNewUI, registers its listeners under the GameEventType names, MonoplyNewExchangeResult, MonoplyNewGameOver and MonoplyNewDiceResult. Since the part dispatches and the screen listens for the same events under different numbers, nothing arrives.

I could switch the screen to the MonopolyNewEventType constants instead. Aliasing each constant to its GameEventType counterpart seems better: every sender and listener then shares one numbering, and whoever already refers to either name keeps working. I'll also correct the class comment. In the same change, activityG moves to 1003. The test needs an entry helper that can pick the K-th hall entry with a given icon. It should walk through the notice, then answer a roll with a chip square, and check that the reward screen appears next to monopolyNew and that no exception is logged.